If the pointer enters the main device while another scan is still running, and the player clicks the device once that scan is done, the sweep animation does not reliably play and the device scan does not go through properly. A click should scan the device no matter what happened during the earlier hover.

Right now the click path in ScannerMainDeviceTrigger first resolves CurrentAnimator with GetComponentInParent<Animator>(). It then plays "Escaner_Barrido" on MyAnim instead. MyAnim is set only in OnPointerEnter, and its own comment says a hover that passed the checks must come before the click. When another scan is in progress, the hover is probably turned away before MyAnim is assigned. That leaves MyAnim null or pointing at something stale, so the later click either fails or plays the sweep on the wrong animator. The comment assumes MyAnim and CurrentAnimator are the same parent Animator, but that only holds when the hover succeeded.

I could make OnPointerEnter always assign MyAnim, but the hover checks do not need to change. The click already has the correct animator in hand, so I will play the sweep on CurrentAnimator and trim the MyAnim doc comment to say only where it is set. I also want to check whether any other code on the click path still depends on MyAnim. The test follows the exact sequence: switch scanner mode, click the arm, hover the main device, wait, close the text panel, wait, then click the device. It should confirm that MainDeviceAnim is in "Escaner_Barrido". After the 4-second device wait, it should confirm that ClarisseText reads "Main device: waiting for its loads."